Our tolerant JSON-to-object helper, TryToObject, is a local addition that currently sits inside the JSON library's own JsonMapper class. I want it kept apart from that class, so the library can stay stock and be upgraded without carrying our edits. Marker parsing must behave exactly as it does now.

In this parser, watchers, tags and deadline_offset are all read the same way. The JsonData subtree is turned back into text with JsonMapper.ToJson, then mapped through JsonMapper.TryToObject<T>. Because TryToObject is declared on JsonMapper itself, the library class carries a local modification. The plan is to move the helper onto a small class of our own. Every call site then needs to point at the new home. The ToJson round trip stays, since the helper takes a JSON string.

The behaviour around each call has to stay as it is. The Watchers and Tags flags are set whenever the key is present. deadline_offset keeps its try block and its null check before setting the Deadline flag. The other callers need the same retargeting in the same change, or the build breaks. These include the marker field parser (camera, selections, selection_names, sectioncuts) and the history-diff reader (markups, watchers, tags, camera, snapshot). A test should feed marker JSON with valid and malformed values for these keys. It should confirm that the resulting fields and flags match what they are today.